In the imposition editor's mark view, every time the data context changes, another PropertyChanged handler is attached to the view model. Handlers on earlier view models are never detached. The stale handlers keep those view models tied to the view and keep refreshing the barcode cut-mark icon from them. Only the current view model should drive the icon refresh.

Right now, whenever the DataContext becomes an ImpositionEditorViewModel, the handler registers the four property units and attaches an anonymous lambda to vm.PropertyChanged. That lambda updates BarcodeCutMarkIcon.Source from vm.BarcodeCutMarkIcon when the matching property name is raised. Because the lambda is anonymous and nothing keeps a reference to it, there is no way to remove it. Each data-context change therefore adds another subscription, and earlier view models keep calling back into this control. I'll store both the delegate and the view model it was attached to in fields. On every data-context change I'll first unsubscribe the stored view model and clear the field, then subscribe the new one if there is one. Clearing happens before the null check, so switching to a non-matching or null context also detaches.

The units are still registered again on each change. I'm leaving that alone, since I don't know how AddPropertyUnit handles duplicates, and it probably needs a separate look. BarcodeEditView has the same anonymous-handler pattern, so it gets the same fix. A test should set the data context to view model A, then to B, then raise the icon property on A. The icon should not change. Raising it on B should update the icon exactly once. Setting the same view model twice should still leave a single subscription.